Several things go wrong when requests are submitted and their forms printed. The upload check accepts any file whose name merely contains ".pdf" somewhere, rather than files that end in it. A request is saved only in some paths through the upload handling, so some submissions are never stored. In the printed form the approval signature block comes out wrong, and the second notation line is missing. The downloaded PDF is also offered under a name that does not match the generated file. All of these should behave correctly so that requests are stored reliably and the printed form is complete.

The upload loop takes the part of the file name after the last backslash and treats it as a PDF if it contains ".pdf", ".PDF" or ".Pdf" anywhere. So a name like "jobdesc.pdf.docx" passes. The right test is whether the name ends with one of those spellings. I'll keep the same three spellings. A name in some other mix of case, like ".pDf", stays rejected as it is now. That's consistent, and not something I want to widen here. The JOBDESC and department checks inside that branch stay as they are.

The call to `_svc.Insert(model, detail)` sits inside the block that handles the uploaded files. It is guarded by `result.StatusCode != STATUS_NO_CONTENT`. Because of where it sits, the save happens only when execution goes through that block, probably only when files arrive with the request. I'll move the guarded insert out, to just after the block and still inside the try. The NO_CONTENT guard stays, so a failed file validation still stops the save. One thing still needs a look: the value `result` starts with before the upload block. If it could begin as NO_CONTENT, a request with no files would still never be saved.

In the PDF builder, the paraf, name and job-title cells, apart from the PM ones, are each added to both `tableSign22Col1` and `tableSign22Col`. Then each table goes into its own attachment table. An iText cell can belong to only one parent table. Adding the same cell objects to a second table corrupts the first table's layout, which is why the signature block renders badly. Building two sets of cell objects would work, but it doubles a long run of setup code. Only one of the two tables is really wanted per site, probably because the printing side picks `tableSignAttachment2` for JKT and `tableSignAttachment3` elsewhere. So I'll branch on `site`. For anything other than "JKT", fill `tableSign22Col1`, which includes the PM column. For "JKT", fill `tableSign22Col` without the PM cells. I'll leave a short comment saying why only one table takes the shared cells. I should still confirm that whatever prints the attachments uses the same site rule, or a JKT form could end up with an empty attachment 3.

`tableBody` gets notation1, notation3, notation4 and notation5, but never notation2, although notation2 is built. Adding it right after notation1 puts the numbered notes back in order.

The Content-Disposition header uses `pdfFormat` as the file name. That is probably not the name of the file just written to `pdfDestLoc`, so browsers save it under the wrong name. Taking `Path.GetFileName(pdfDestLoc)` ties the offered name to the real file. The other controller that streams a PDF has the same mistake with `pdfMaster`. It gets the matching fix, taking the name from `pdfPath`, so both downloads behave alike.

Tests should pin down a few things. An upload named like a PDF but ending in another extension is not accepted. A valid submission is stored through `Insert` in the path that currently skips it. The generated PDF for a JKT request and for a non-JKT request each have a complete signature block, with the PM column only outside JKT, and both contain the second notation. The Content-Disposition file name equals the generated file's name.